The mission list in the local game is only partly working. Each row ought to show its mission title. Opening a row's detail ought to show that mission's description. Taking the training mission's challenge and clearing it ought to tell the server the mission is cleared. Today the end-to-end test only proves that the second row's challenge opens the training. It says nothing about titles, descriptions or the clear report. I want all three to work and to be covered by the existing walk, so they don't break again without anyone noticing.

The test EmptyNameIsRefusedAndTheSecondMissionRowOpensTheTraining walks a new player to home. It taps Btn_Mission and then the game tab, and takes a screen dump. Then it taps ChallengeButton#2 and checks that the HomeTraining scene shows the BeginnerButton. It never looks at what the rows say. It never opens a row's detail and never checks what the server receives. So empty labels, a missing description or a challenge that never reports back would all still pass. Probably the rows' labels and the detail window are not filled from mission data yet, and nothing sends the clear.

I'll extend the same walk rather than write a new test, because the path to the list is costly and already built. I dump the screen right after Btn_Mission, before the tab switch, so the first list's rows show too. Then I tap ShowDetailButton#2, dump the screen, and close with UIMissionDetail/Close before the challenge tap. Closing first matters: an open detail window could block ChallengeButton#2. The test then checks for label lines for the casino, the pharmacy and the training. The training title must be followed directly by its description, "Take this mission's challenge to the training.", which ties the detail to the right row.

For the server side, I'll assert that game.paths contains "api/v1/mission/send". I take a lock on game.paths because the local server probably records requests from another thread. Beyond the test, the mission list items need titles and the detail view needs the description from mission data. The training needs to send the mission send call when the challenge is done. The local server must accept that call and record it.